The DMP skin-screening code still refers to the old documentation-type enum members for skin screening (HksDerm, HksDermin, HksND, HksNDP). Those names are being replaced across the DMP core. Skin-screening documents should keep resolving to their shared template under the new enum member names, so the build and template selection keep working.

In the template lookup, four skin-screening cases fall through together: HksDerm, HksDermin, HksND and HksNDP. If the document does not use the old header, meaning isPreQ42014 is false, they return _TEMPLATE_FILE_HKS. The DmpDocumentationTypes enum is switching to new member names. The document-type getters for dermatologists and non-dermatologists now return HKSD or HKSDEV and HKSND or HKSNDEV, depending on HZV participation. So these case labels no longer compile, and they have to point at the new members.

The mapping I use is dermatologist without HZV to HKSD, with HZV to HKSDEV, and likewise HKSND and HKSNDEV for non-dermatologists. All four still fall into the same branch, so which old name pairs with which new one makes no difference to the result. The isPreQ42014 check stays as it is. A test should confirm that each of the four types, with isPreQ42014 false, returns the HKS template. Other switches on these types probably need the same renaming, so I still need to search for them.